After a transmission record is inserted or updated, the object keeps its "original" transmission code and description from before the save. A later save or change check of the same object then compares against stale values. The original values should match what is now stored.

Right now, after the insert and update commands run, the code reloads TransmissionIDProperty (on insert) and recomputes Crc32Property from FieldManager. It does this so that a second save of the same object does not fail the concurrency check. OriginalTransmissionProperty and OriginalTransmissionDescProperty are left alone, so they still hold the values from when the object was fetched or created. Anything that uses them to build the update, for example matching on the original key or detecting a changed code, probably works against values that are no longer in the table.

The fix is to load both original properties from the current TransmissionProperty and TransmissionDescProperty right after each successful save. This mirrors the way the checksum is refreshed. On insert I do it after the ID is loaded. In both paths it has to happen before the checksum is recomputed, because the checksum is taken over FieldManager and probably includes these fields. Other places that use the original values still need a look. A test should save, change the transmission code, save again, and confirm that the second update succeeds and the original properties equal the stored values.